Across the translator, calls that fetch per-database keyword lists, system-function lists and date formats pass the target database as bare integers such as 1, 2, 7 and 10. A reader cannot tell which database is meant without looking up the numbering. A comment even has to explain that "keyword list 2" is SQL Server. A wrong number fails silently by quoting or formatting for the wrong dialect. We want each of these call sites to name its target database, with no change in translation output.

In this create-statement code, the SQL Server path checks SwisSQLUtils.getKeywords(2) and then fetches it again to brace column names that clash with keywords. The Oracle path calls objectNamesToQuotedIdentifier with getKeywords(1) and a trailing 1. The Oracle default-value handling calls getDateFormat(defaultValue, 1) before building a TO_DATE call. Each of these integers is a database id, but nothing at the call site says so. The comment about list 2 exists only because the number cannot explain itself.

The translator interface in com.zenvatix.swissqlapi.converter already has named members such as ORACLE, MSSQLSERVER, SYBASE and TIMESTEN. I plan to refer to those instead of adding a new enum or local constants, because other files already use them and a second set of names could drift from the real values. The members must equal the literals they replace, so that 1 is ORACLE, 2 is MSSQLSERVER, 7 is SYBASE and 10 is TIMESTEN. I need to confirm those values before swapping anything. If any of them differs, the change alters behaviour quietly. I'm importing the type with a using-alias, which avoids bringing the whole converter namespace into scope. Some files may already resolve ISQLTranslator some other way, and those need a look.

The same cleanup goes into the other places that pass literal ids. These include the select, function, update-table and insert code, covering getSystemFunctions for SQL Server and Sybase and the TimesTen keyword and date-format calls. The keyword comment can now be trimmed, since the constant says it. Because the output should be identical, existing translation tests for Oracle, SQL Server, Sybase and TimesTen are the check. A useful extra test puts a keyword-named column through the Oracle and SQL Server CREATE paths and a date-literal default through the Oracle path. It should assert that quoting, bracing and TO_DATE output match what the code produces now.